In the GetLongPathName wrapper, the StringBuilder is called just "b", which makes the buffer-resizing logic harder to read than it should be. Give it a descriptive name so the retry-on-larger-buffer flow reads clearly. Behaviour must stay exactly as it is.

The static GetLongPathName helper allocates a StringBuilder of MAX_PATH (260) capacity and calls the native GetLongPathName. If the returned length is greater than the capacity, it grows the capacity to that length and calls again. A zero return leads to Marshal.ThrowExceptionForHR with GetHRForLastWin32Error. Otherwise it returns the builder's contents. All of this is sound. The only problem is the single-letter name "b", which hides the variable's role in the comparisons and in the second call. I'm renaming it to "buffer", since that is what the Win32 API calls the parameter and what the comment already describes.

This is a pure rename inside one method. Every use must change together: the constructor, both native calls, the capacity check and assignment, and the final ToString. I leave the control flow alone, including the strict greater-than comparison. The same cleanup is happening nearby, for example fsi becoming info and a stray interpolation prefix being removed from a plain string, so this fits that pass. No new test is needed. Any existing test of path expansion, including a result longer than 260 characters that goes through the resize branch, should still pass unchanged.